When copying condition data from a source object to a target object in tw1500, the lookup of the target row only returns its gid. The code that follows needs the target row's MK_NUM as well. Without it, that value cannot be read from the result and must be fetched separately or goes missing.

Right now the method reads IND_OBJECT, IND_SUBOBJ and IND_KLANT from the source row. It then queries tw1500 for the target row, matching on the current clientName, targetObject and targetSubObject, with each value passed through EscapeSqlLiteral. It fills dataSet2 through OpenAdapter. Because the query selects only gid, dataSet2 has no MK_NUM column. Any later read of MK_NUM from it would fail or force a second round trip.

The simplest fix is to add MK_NUM to the select list of this same query. The filter and escaping stay exactly as they are. A second query keyed on gid would cost an extra round trip and give nothing more. Code that reads gid keeps working, since gid is still the first column and is read by name. I should probably check whether MK_NUM can be null and how callers convert it. A test should confirm that a matched target row exposes both gid and MK_NUM in dataSet2.